The letterhead images on Report6 (top header, top-right image and footer) do not load when the configured path is relative to the application folder. That path uses backslashes, and on a host that needs forward-slash separators the file is not found. When that happens the report shows a message and comes out without the remaining images. Relative image paths should resolve wherever the application runs, so letters print with their header and footer. Absolute drive-letter paths should keep working as they do now.

Each of the three pictures reads its `docpath` from the `Konfiguration` table through `oDBClasses.feldreadMySQL`. If the value has no `:\`, the code treats it as relative: it appends it directly to `My.Application.Info.DirectoryPath` and passes the result to `System.Drawing.Image.FromFile`. The comment notes that the configured value must therefore begin with a separator, and in practice that is a backslash. On a runtime that expects `/`, the combined string is probably not a valid path, so `FromFile` throws. All three loads share one Try, so the first failure also skips the remaining images and only shows a message.

I'll run the combined string through `Replace(..., "\", "/")` before calling `FromFile` in the relative branch of all three picture boxes. I do the replacement on the whole concatenation, not just on the configured part. That way any separators inside `DirectoryPath` are normalised as well, and a configured value that still starts with a backslash keeps working without editing the database. Windows file APIs generally accept forward slashes, so the same code should still work there. I'm leaving the absolute branch alone. It is only taken when the value contains `:\`, which is a Windows drive path, and rewriting it isn't needed for this problem. The `:\` test itself stays as it is. Report6a has the same three loads and needs the identical change. The hard-coded `B:\` save directory in the invoice report belongs to the same effort and moves to the `FiBupfad` app setting.

A test should cover three cases. First, a relative `docpath` such as `\images\kopf.png` loads all three images from the application folder. Second, a drive-letter path is passed through unchanged. Third, when one relative file is missing, the message appears and the report is still built.